When an on-line submission from the website has no e-mail address, the main window's counters of that customer's earlier orders and matching clients show wrong numbers. They include orders and clients that have a different e-mail and a different phone number, so staff get the false impression that the person is already known. A blank e-mail should simply not count as a match. Only records that really share the submission's e-mail or phone should be counted. A submission with an empty e-mail and an unknown phone should show "Zleceń: 0" and "Klientów: 0".

After "Wczytaj" (btZglWczytaj), selecting a row in the dgvZgloszeniaWww grid fills two labels, laZglZlecenia and laZglKlient. They count the submission's existing service orders (zenvodor_wyp_SerZlecenia) and contractors (zenvodor_wyp__kontrahenci), matched by e-mail or by phone. The problem appears when zg_email is empty. The lookup then counts records whose e-mail and phone both differ from the submission. My guess is that an empty criterion goes into the match unfiltered, for example as a substring or LIKE pattern. A blank value then matches every non-empty e-mail. I still need to read the code that builds these counts to confirm this.

The fix belongs in the lookup, not in how the labels are displayed. Each criterion should take part only when it is non-empty. If the e-mail is blank, only the phone decides, and a blank phone should be treated the same way. I don't want to special-case the whole submission and force zero whenever the e-mail is missing. A customer who left no e-mail but gave a phone we already know should still be found by that phone. Whitespace-only values are probably worth trimming before the emptiness check. The order count and the client count should use the same rule, so the two labels never disagree.

The test needs data that exposes the bug without depending on other rows. It inserts one order and one contractor, both with 'inny@example.com' and phone 500100200. It then posts a website submission with an empty e-mail and a phone built from the test's Znacznik, so the phone cannot match 500100200. The submission's symbol comes from SymbolWww(), which puts it on the list the form reads.

The assertion checks the exact combined text "Zleceń: 0|Klientów: 0". Checking both labels together shows that both queries ignore the blank e-mail. The form work runs through ProgramFixture.NaWatkuOkien and the form is disposed inside it. The website row is deleted in a finally block, so an exception in the form work does not leave a stray submission on the panel for later tests.